In the MBP0000_0001 message bag processors, the string that gathers the requested child type IDs for the RelationCloud query is called `ids2`. The name says nothing about what the string holds, so the query-building code is harder to read and review than it needs to be. The wanted outcome is a clear, matching name for this variable in every processor that builds the query, with no change in behaviour.

This method reads an `IdentityGUID` and a `HashSet<ObjectType>` from `messageBag.MessageData`. It adds each object type's integer value plus a comma to `ids2`, then drops the trailing comma when the string is not blank. If the string is blank, it builds the query without the `ChildTypeID in (...)` filter. Otherwise it puts the list into `in ({2})` in `sqlStr`. The problem is only the name: `ids2` hints at an `ids1` that does not exist and hides that these are child type IDs. I'm renaming it to `childTypeIDs`, which matches the `ChildTypeID` column it filters.

I'm keeping this to a rename on purpose. The manual concatenation and the separate substring step could be replaced with `string.Join`, but mixing that in would make the review harder. The empty-set case, which falls back to the unfiltered query, and the trailing-comma trim must behave exactly as now. The other processor in this namespace builds the same string with the same name, so I'm renaming it there too to keep the two consistent. I'll check for any other leftover uses of `ids2` before finishing. No new behaviour needs a test. Any existing check should still see the same SQL text for an empty set, a single type and several types.